The try..catch bulk insert and remove commands no longer build against the current DraraRen support library and EnvDTE interop. The enum members they pass for the document language filter and the code-element search depth do not match what the library now exposes. The member-count estimate that sets the status bar total is passed a value of the wrong static type. The commands should compile again and behave as before: check that the active document is a supported code document, find the class at the cursor, and show an accurate progress total while they insert or remove the blocks.

Before opening the undo context, the command code asks oDTESupport.DocumentLanguage whether the active document is in a usable language, passing DraraRen.EDocLanguage.EDL_AnyLanguage. The insert and remove paths then call CSuppGlobal.CEFP with DraraRen.CEFP_MaxDepth.vsCMElementClass to get the class around the cursor. Those member names no longer resolve, so the file stops compiling. I am switching to the names the library uses: EDocLanguage.dlVBOrCsharpOrCpp for the filter and CEFP_MaxDepth.depthClasses for the depth. The depth value keeps its meaning, since it still stops at classes. For the language filter, the new name suggests VB, C# or C++ rather than literally any language. I still need to check what the old value accepted and whether a narrower filter would shut any document type out of these commands.

The second break is estimateX.EstimateMembers(ccX). ccX is probably typed as a class-level EnvDTE interface such as CodeClass. EstimateMembers wants an EnvDTE.CodeElement, and under strict typing there is no implicit conversion between the two. I am wrapping the argument in CType(ccX, EnvDTE.CodeElement) instead of retyping ccX, because the code around these calls presumably relies on its class-specific members. The COM object behind a code class also implements CodeElement, so the cast should succeed at runtime through a QueryInterface. If ccX were Nothing, the cast would pass Nothing through, and EstimateMembers would have to cope with that. The same fix applies in both the insert and the remove paths.

The first m_oStatus.Init call still shows "Estimating..." and the second sets the total, and that order stays the same. A check should pin down three things: the project builds, both bulk commands run on a VB and a C# class, and the progress total equals the member count.